Saving and restoring the list view's column layout does nothing today: the Load and Save methods are empty. Each column's text, position and width should be captured, including whether it is shown, and restored later, so users keep their arrangement between uses.

Right now Load and Save in this nested helper of ListView are empty bodies, so List never reflects the list view and nothing in it is ever applied back. For Save I want to clear List and add one Column per ColumnHeader in ListView.Columns, taking Name, Text, DisplayIndex as Index and Width. There is no separate visibility flag on a header, so I treat a width greater than zero as Visible. Load then does the reverse: find each saved column's header by name, set Text and DisplayIndex, and set Width to the saved width, or to 0 when the column is not Visible.

I look headers up by Name rather than by position, so a saved column whose header no longer exists is skipped instead of failing. Headers with an empty Name may not round-trip cleanly, which still needs a look. A test should save, change the widths and order, load, and check that the text, display index and width come back, and that a hidden column stays at width 0.